CellRun's method for setting its range is named just `c`, and its doc comment points to `CalcOperand.ad`. Neither name says what it does, so call sites are hard to read. The aim is descriptive names that make the code self-explanatory, with no change in behaviour.

Today `CellRun.c(start, end)` only stores `start` into `ivk` and `end` into `ivl`. Its doc comment already calls this setting the columns from start up to end, not included. Callers such as the style loop (`run.c(num, num + 1)`) and the region builder give no hint of that. I'll rename it `SetColumns`, which matches the existing summary. That seems better than a generic name like `SetRange`, because the class comment describes the run as columns and explains that the roles swap. So in the `rowsFirst` branch, passing `row` and `rowEnd` to `SetColumns` is still consistent with that documentation. The class comment should name the transposing operation `CalcOperand.Transpose` rather than `ad`. That rename probably happens in CalcOperand itself, and I still need to check that it lands there.

Every caller of `c` on a `CellRun` has to switch to the new name. I'll search for any remaining ones, since a one-letter name is easy to miss among other `c` members. Nothing about the end bound changes: it stays exclusive. No new test is needed beyond a clean build and the existing tests still passing, which confirms the run bounds are unaffected.